The dictionary editor form no longer fits the code around it. It compares catalog-part rows against a group value called `Basic`, but the basic-table group is probably named `BasicTable` in `CatalogPartTable`. It also pulls in namespaces it does not use and may clash with others. The form should build again. Basic-table rows should still have their values filled from the selected catalog row and be styled in the part grid. The help file should still be found next to the plug-in assembly.

Two places in the form check `CatalogPartTable.Group.Basic`. One is the cell-styling handler for `SelectedPartCatalogDataGrid`, which acts on the "Value" column of visible rows. The other is the loop that copies values from `SelectedRow.Row` into the catalog part table, skipping `CatalogPropName`. Its comment already calls this the "basictable group", so the enum member is probably `BasicTable`, and `Basic` no longer resolves. I will use `BasicTable` in both places and leave the rest of each condition as it is. That way the same rows stay styled and filled, and only the name changes.

The file also imports `DevExpress.XtraGrid.Views.Grid.ViewInfo`, `Autodesk.Aec.DatabaseServices` and `Autodesk.Aec.Geometry`. The new partial file of `DictionaryEditorForm` works with `Autodesk.AutoCAD.DatabaseServices` and `Autodesk.AutoCAD.Geometry`. Keeping the Aec namespaces around invites ambiguous type names, probably for common geometry and database types. Nothing in this file seems to need them, so I will drop these imports. I still need to build and confirm that no remaining reference depended on them.

For the help file, the path is joined with a literal backslash. I will use `Path.DirectorySeparatorChar` instead. The result is the same on Windows, but the separator no longer depends on a hardcoded string. `Path.Combine` would be cleaner, but it changes nothing here. The file name still comes from the "HelpFileName" localized string, which now falls back to the key when the string is missing.

A test should check that a basic-table row other than the property-name row takes its value from the selected row. The property-name row and rows in other groups should stay untouched.